In vehicle selection, confirming a vehicle or colour purchase in the purchasing popup doesn't complete it, because the Yes button only works when a store manager is attached. Confirming should buy the selected vehicle or colour and close the popup, just as in the store.

Right now PurchasingPopUp.YesBtnClicked always calls myManager.PurchaseItem() and then BackBtnClicked. When the popup is opened from VehicleSelection there is probably no store manager set, so the confirm step never reaches the vehicle or colour purchase. The menu test works around this by calling VehicleSelection.PurchaseActiveVehicle and PurchaseActiveColor directly. Because of that, the test never exercises the button a player actually presses.

I'll keep the store path as it is when myManager is set. Otherwise I'll use the popup's existing PurchasingType flag to choose between PurchaseActiveVehicle (true) and PurchaseActiveColor (false), looking up VehicleSelection at that point. I still need to check that VehicleSelection sets PurchasingType correctly before it opens the popup. The menu test should drive both purchases through YesBtnClicked. It should then assert that Vehicle_2 and Color_1 are owned, that cash ends at 2000 and then 500, and that the popup is no longer active.